The two list-item constructors that parse tray log lines, FailedSubTask and RecentChangeItem, use terse, misleading local names. The parameter is called fp even though it is a whole line, and the results are called strArray, s and fns. This makes the positional parsing hard to follow and easy to get wrong when fields are added. Rename these so each name says what it holds. Behaviour must not change: same splitting, same field positions, same truncation and the same error handling.

FailedSubTask splits its input on tabs and assigns six positional fields. Para1 is shortened with GetShortString to 45 characters. Everything sits inside a try, so a short line leaves the later properties null. RecentChangeItem splits on semicolons and takes the second field as a slash-separated path. FileName is the last path segment shortened to 50 characters, and FullPath is the whole second field. Operation and Operator are read from the third and fourth fields inside a try. The path part is outside the try, so a line without a second field still throws. The parameter fp reads like "file path", but in FailedSubTask it is a tab-separated record and in RecentChangeItem a semicolon record whose path is only one field. That mismatch is the real source of confusion.

I rename fp to line in both constructors. The split results become fields, and the slash-split pieces become pathParts. I am not restructuring the parsing into a shared helper or typed records: the two formats use different separators and different failure semantics, and this change is meant to be purely cosmetic. The constructor signatures keep their types and order. Callers probably pass the argument positionally, but I still need to check whether any caller uses the named argument fp. The existing comments about optional fields and throwing already describe the behaviour and stay accurate. A test should pin down the unchanged results. A full six-field tab line should populate every property. A short line should leave trailing properties null. A semicolon line without operator fields should leave Operation and Operator null. A line without a second field should still throw.